When a texture has only one solid pixel, building its concave outline from that single corner point should return just that point. Today this case is not handled reliably and may never finish, which stalls any polygon generation that hits it.

PolygenUtils.CreateConcaveOutside takes a list of corner points and returns an outline. A one-pixel texture produces a single corner. The hull-walking logic probably assumes at least two or three points, so with one point it may loop forever or return something other than that point. I still need to look at how the method starts and ends its walk with so few points. The fix belongs in PolygenUtils itself, in an early return or a guard on the point count, not in callers that would each have to special-case one pixel.

The test needs to pin down both parts of the behaviour. First, the call must finish. I run it through Task.Run and require that it completes within 5000 ms, so a hang fails the test instead of freezing the whole suite. Second, the result must be exactly the one input point, (3, 4). Two-point and empty inputs are nearby edge cases that are worth checking separately.